The request-list form reads values from the selected grid row into locals whose names do not match what those columns hold. Column 4 is the renovation (nosazi) code, yet it is called engName or tel. Column 2 is the city and column 3 the district, yet they are called engName, wfID or workFlowID. The checklist, export and paraph forms store the code in a label named lbEngName, even though its caption reads "کد نوسازی:". This misleads anyone reading or testing these forms. Names should say what the values are, and behaviour must not change.

In the handlers for adding a file, revoking, sending, sending back, the checklists, export and paraph, the form reads cells from dgvRequest.SelectedRows[0] into locals. Cell 0 is the request number, cell 12 the step order and cell 14 the city ID. The names of the other locals do not fit. The add-file handler calls cell 2 engName and cell 4 tel. The revoke handler calls cell 3 wfID. The send and send-back handlers parse cell 3 as workFlowID. The five checklist-style handlers call cell 4 EngName or engName. In the paraph form's designer, the label next to label2, whose caption is "کد نوسازی:", is named lbEngName. So the code says "engineer name" where the screen says "renovation code".

I want every name to match the column it reads. Cell 2 becomes city, cell 3 becomes district, and cell 4 becomes nosaziCode. I keep NosaziCode in the two handlers that already use PascalCase locals. The receiving constructors of frmParaph, frmExportCheckList, frmInsertCheckListEng and its subclasses frmViewCheckListEng and frmInsertCheckListShahr get a NosaziCode parameter, and lbEngName becomes lbNosaziCode everywhere it appears: the designer declaration, its creation, its properties including Name, and Controls.Add. In frmRevokeRequest, the WfID field and wf_ID parameter become District.

I could leave the forms alone and rename only the locals in the list form. But then each call would pass a nosaziCode argument into an EngName parameter and write it to lbEngName, so the mismatch would just move one step down. Renaming the whole path keeps it consistent. I will not touch what is passed or in what order. Every call still sends the same cells in the same positions, so behaviour stays as it is.

While I am in the file I also tidy two spots with throwaway names. In the constructor, tempHostName becomes hostName, and the IP string goes straight into tslbIP.Text with no temporary. In tslbTime_TextChanged, the chain ns, ts, sss, ssss collapses into one seconds value: the truncated (int) of total elapsed seconds since DTLogin plus one. The modulo checks against Interval are unchanged. The comments about AddressList[0] and Interval stay as they are.

The send and back paths still need a look. frmSendRequestNew and frmBackRequest receive cell 3, parsed as an int, in the position where the old local was named workFlowID. I should check what those constructors call that parameter and how they use it. If they treat it as a workflow ID, then the naming problem goes deeper than this file, and that is a separate question I should not hide by renaming. The same check applies to frmAddFileNew's parameters for city and nosaziCode. Designer code is regenerated from the control Name, so the rename has to land in the .Designer file and not only in code-behind. Anything that finds controls by name also has to follow, which includes the UI tests.

For tests, the checklist test that opens tsmiInsertCheckListEng should find the label as lbNosaziCode and expect the selected row's code, "1-2-3-4". That confirms cell 4 still reaches the label under its new name. A similar assertion for the paraph and export forms would be worth adding, because both now write to lbNosaziCode. The revoke, send and back flows need no new assertions, since their arguments do not change. Running the existing tests that cover them is enough to catch a missed rename.